The card reader window in GarneNo still depends on GarneNo's own dialog base and its modal helper. The other GarneNo windows are moving to the shared RalvaZo WPF window base. This window should move too, so all dialogs behave the same and the old helpers can go.

Right now the window opens itself modally through DoModal() when Vm.Cards.Count is above one, and it returns early if the user backs out. That helper and the base class come from GarneNo.Views.Controls, and it also pulls in RalvaZo.WPF.Models.Utils. The settings window is getting the same move to RalvaZo.WPF.Views.Windows. There, the apply handler now calls base.OnApply instead of being wired to ButtonItemApply.Click by hand. I want one dialog base used across the project.

With the new base, I use plain WPF ShowDialog(), which returns a nullable bool. A cancel or a closed window gives false or null, so the check has to be "true != ShowDialog()" and not a simple negation. Otherwise the nullable result of ShowDialog() does not compile as an operand of &&. The single-card path and the early exit when no reader is found stay as they are. A test should cover three cases: one card reads directly, several cards with cancel do not read, and several cards with OK do read.